The print-ticket log parser and its report need tighter test coverage. Input bins and page sizes that a printer lists after another capability list must still be kept for that printer. Each printer's rear-tray verdict in the report must also be right: an HP that only feeds by hand is "not detected", and an Epson with a rear feed is "detected". Today a regression in either would go unnoticed.

The existing test parses a log with an HP and an Epson. It checks SupportsRearTray per printer and the orientation lists, including that a header closes the previous printer's list. It also checks several report substrings: the RearFeed entry, the duplex/manual/rear summary, and the "후면 트레이 지원: 1대" count. It does not check Epson's AvailableInputBins or AvailablePageSizes. Those probably come after another list in the log, so a parser that mishandles list boundaries could drop them or attach them to the wrong printer. I want exact values: AutoSelect plus RearFeed with its DisplayName kept verbatim, and only ISOA4.

For the report, the count line alone does not show which printer got which verdict. I will match every ">> 후면 트레이 (감지됨|감지 안됨)" line in order and expect "감지 안됨" then "감지됨". That order is HP, then Epson. The HP case matters because manual-feed sources elsewhere are no longer counted loosely. A hand-feed-only printer must not read as having a rear tray. The regex needs System.Linq's Select over the matches. I will check that System.Linq is available in this test file.